The handler that turns incoming online messages into game instructions uses local names that hide what they hold. The "IsLocal" flag in the end-of-bout and end-of-game cases is called initfirst. The target string read from "TargetPositionIDS" is called tt. The hand position read from "PositionIDInitCard" is called postide. Anyone reading or debugging the online flow has to map each name back to its hash key. The names should say what the values are. Nothing about how messages are read or processed should change, and the message keys must stay the same.

Each handler in this file reads a Photon hashtable and builds an instruction from it. The values are read correctly. What goes wrong is the naming. In the ENDBOUT and END_GAME cases, the value of hash["IsLocal"] is stored in initfirst, which suggests "who goes first" rather than "is this the local side", and it is passed as the first argument to EndBoutInstruction and EndGameInstruction. In several skill and card-played handlers, hash["TargetPositionIDS"] goes into tt, is parsed with int.Parse, and is compared to -1. In the card-played handlers, hash["PositionIDInitCard"] goes into postide and is used to look up the played card with LogicController.GetCardFromRow(E_Row.RIVAL_HAND, ...).

I'm doing a pure rename: initfirst becomes islocal, tt becomes targetPositionIds, and postide becomes initPositionId. The new names follow the hash keys they come from, so the link between wire data and local variable is plain. This fits the naming pass going on in related code, such as the analytics score variables, the PossibleAIMove copy constructor parameter and the position id in the card-playing helpers. The third card-played handler already reads the same key into islocal, so the end-bout and end-game cases will now match it.

I could go further. The TargetPositionIDS parsing is duplicated almost word for word across six handlers, and pulling it into one helper is tempting. I'm leaving that alone on purpose. Mixing a structural change into a rename makes the review harder, and a reviewer should be able to confirm at a glance that behaviour is untouched. The duplication is probably worth a separate change later. For the flag I avoid isLocal with a capital L, because the enclosing switch already passes a variable of that name as the second argument to InstructionToProcess. C# is case-sensitive, so islocal and isLocal can sit side by side. The two names do look alike, though, and I'll keep them in the positions they have now.

The main risk is scoping. C# rejects a local inside a nested block that has the same name as a local or parameter in an enclosing scope. The ENDBOUT and END_GAME bodies are braced blocks inside a switch, so I still need to check that the surrounding method declares no islocal of its own. Each block may declare its own, since they are siblings. I also need to check that no handler already has a targetPositionIds or initPositionId. In the multi-target handler, the renamed string feeds both the Split(',') branch and the single int.Parse branch, so both uses must be updated together. The string keys themselves, "IsLocal", "TargetPositionIDS" and "PositionIDInitCard", must not change. They are the message format, and the sending side probably depends on them exactly.

Nothing outside this file should need to change, because only method locals are renamed. No signature or public member is involved. The other renames going in at the same time live in their own files and don't touch these names.

For verification, the project has to compile cleanly, since that is what catches any shadowing conflict. A test would feed each message kind a hashtable with known values through the handler. It should check that EndBoutInstruction and EndGameInstruction receive the IsLocal flag as their first argument. It should check that a TargetPositionIDS of "-1" still produces a single -1 target, and that a comma-separated list in the multiple-targets case still yields every parsed id. Finally, it should check that the PositionIDInitCard value still selects the card in the rival hand.